In the profile builder, the preflop action grid labels its rows by position, but the button and under-the-gun rows get each other's names. Rules entered for one seat end up on the other. Each row's label should name the seat whose actions it edits, on every street tab.

PositionTypes currently numbers UnderTheGun as 3 and Button as 7, with the blinds at 1 and 2 and Early, Middle and Late (Cutoff) at 4 to 6. The builder's preflop row names are indexed by position value minus one, running small blind, big blind, on the button, early, middle, late, under the gun. With today's numbering, value 3 picks the button's name for UnderTheGun and value 7 picks under the gun's name for Button. I prefer to swap the two enum values rather than reorder the names array, because the enum should follow the order the builder lists seats in. BTN and the other aliases move with their targets. SB, BB, Early, Middle, Late, First, Last and UTG_1 keep their values.

This changes what 3 and 7 mean everywhere. Stored profiles, and any code that casts integers reported by the table into PositionTypes, probably need a look, because swapped data would otherwise load silently. A test should edit the second row on each street, reopen the profile, and check the rule under UnderTheGun preflop and BTN on the later streets.